In the battle log dialog, spells used in a battle show up in the unit list rather than the spell list. Also, the dialog does not reliably open on the defense tab, because which tab it thinks was last shown is stale. Spells should appear in their own list, and the dialog should always open cleanly on the defense tab.

When the dialog opens, it calls clickInDefenseTab() and then resets _alreadyClickInView. Nothing resets _lastTab first, so whatever tab was active the previous time carries over. If the click handler compares against _lastTab, probably to skip redundant refreshes, reopening the dialog after leaving it on defense may not repopulate anything. I'll set _lastTab to EBattleLogTab.ATTACK just before the call, so the switch to defense always counts as a real change. That is simpler than giving the handler a force flag. I still need to check that ATTACK is not handled in some other special way there.

The second problem is in the element-building loop. Every GUIBattleLogUnitUsed is parented to _unitList, even when isUnit is false, so spells land in the unit container. I'll choose the parent by isUnit and use _spellList.transform for spells. The _spellList field is probably not a Transform itself, which is why it needs .transform. Scale reset and _toDelete tracking stay as they are, so spell entries are still cleaned up.

A test should open the log with both units and spells and check each list gets only its own entries. It should also reopen the dialog after switching tabs and confirm the defense view refreshes.